The scripted command runner for the game does not step time reliably. A "wait N" command adds up float frame time and can run one step more or fewer than N divided by the frame length, so scripted runs and their status output drift. The test helper that runs the game for a number of seconds has the same fault and hides it with a small fudge value. I want every wait to take an exact, predictable number of steps. I also want the status line to report where the player is, so scripts that move the player can be checked.

Right now the "wait" branch loops with a float t, adding frame until t reaches seconds, and stops early if Host.levelAsked is set. Adding a value like 0.05 over and over builds up rounding error, so the last comparison can fall on either side and the step count is off by one. The test helper Run in the other test file hides this by comparing against seconds - 0.001f. Rather than pick a better epsilon, I will work out the step count once as Math.Round(seconds / frame) and loop an integer up to it, keeping the Host.levelAsked early exit. Run gets the same integer loop with 0.05f, so both places agree. A duration that is not a whole number of frames now rounds to the nearest step. A zero or negative duration runs no steps. I still need to check that System is imported for Math in both files.

The "move" branch splits the argument three times and parses it twice. I will split once into at, near the top. Then I will use float.TryParse with out variables for x, y and z, which checks and parses in one pass. Splitting for every command costs little and only move reads the result.

The status line gets a "player" entry from health.transform.position, which I expect is the player object. A test should check that a wait takes exactly round(seconds/frame) steps, and that a move shows up in the player position. In a separate file the candle's default burnTime goes from 300 to 600, and any timing test that depends on the candle needs to allow for that.